Timers created from a template are tied to the application settings. Changing the location or daylight saving time of one new timer also changes every other new timer and the application defaults. Changing the application's location changes timers that already exist. A new timer also needs customer info, because printing it reads that. There is a second problem: a gateway added through the AWS cloud is not remembered as linked to the cloud. When it is later deleted from the gateway list, it is not detached from the cloud. Each timer should own its settings, and the cloud link should persist.

Today, DataHelper.ApplyAppSettingsToTimerSettings copies the application settings into a timer by plain assignment. The DaylightSavingTime and GeoData objects from the application settings go straight into the timer's TimerSettings. Every timer built from a template therefore holds the same two instances as ApplicationContext.Instance.Settings. The settings pages edit these objects in place, for example by setting Gps.Longitude or DaylightSavingTime.Mode. An edit made for one timer then shows up in every other timer made the same way and in the application defaults. An edit to the application's location shows up in those timers too.

One option is to make each settings page clone the object before it edits it. That spreads the fix across every editor, and any page that is missed brings the bug back. The better place is the point where the sharing starts. In ApplyAppSettingsToTimerSettings, the timer should get its own copy: TimerSettings.CopyDaylightSavingTime for the daylight saving time, and a new GeoPoint built from the longitude and latitude for the location. GeoData can be null, and a null should stay null rather than cause a crash. TimeZone is still assigned directly. I am leaving that alone for now, but whether time zones are ever edited in place probably deserves a look.

The test for this creates two timers with _dataService.CreateTimerTemplate and edits the first timer's Gps and DaylightSavingTime. It also changes the application's GeoData.Latitude. It then asserts that the second timer's longitude, latitude and mode are unchanged, and that the application's longitude and daylight saving mode are unchanged. Checking both directions matters: a copy made in only one direction would still leave objects shared. The same test asserts that a new timer's TimerSettings.CustomerInfo is not null, because printing a new timer reads it. Where that default gets filled in still needs a look in the template creation path.

For the gateway, the data service subscribes to AwsConnection. When TryAddThingByGuid succeeds, a LanGateway is built from the thing's reported shadow. It seems the ConnectedToAws flag is either never set on that gateway or never saved. After the app restarts, the gateway list therefore thinks the gateway is local only, and its delete skips the step that detaches it from the cloud. The handler that takes the added thing should set ConnectedToAws and persist it together with the gateway. The flag also has to survive the gateway's save and load path, which I need to check.

The test for this goes end to end against AwsCloudStandIn. It signs up and confirms a user, puts the credentials into the application settings, and creates a thing. It writes a reported shadow that holds a LanGateway's JSON with sys_cnt set to 0. It then initializes an AwsConnection, subscribes the data service to it, and adds the thing by its GUID. The assertion reads the gateway through a freshly started data service rather than the one already in memory, so it proves that ConnectedToAws was stored, not just set on the object. Using a new GUID for the user and the thing keeps the test apart from other tests.

The gateway test needs the Amazon and AWSIoT namespaces imported, and Interfaces.Utils for the DaylightSavingTime types. Nearby work on daylight saving time, where the astro calculation now uses the switching map's rule, is a separate matter. This test only pins down that the objects are owned by each timer.